The main tab lets a user tap a VRV tile to open a widget for the whole VRV. Nothing checks that this widget actually works from start to finish. A VRV that is reported off at 24 degrees should open when its tile is tapped and turn on from the power icon. It should then show the on area with 24. Tapping the up step should move the device to 25 and show it, and tapping the down step should bring it back to 24. The widget should close from its close area and leave no errors, so regressions in this control path surface early.

The tests in this class already open things from the main tab. TheVrvPageOpensFromItsBlockOnTheMainTab, for example, goes from the VRV's block to its panel and then to its full control page. No test covers the small widget, LHMainVRVView, that a tap on the "svc.vrv001" tile opens. That widget's power icon, its temperature steps and its close gesture can break without anyone noticing. I want one test that drives the whole path, using the fake cloud and the host helpers the other tests use.

The device state is the "14.255.85" point on "dev.vrv001", packed into a uint: the temperature sits in bits 8 and up, and power is the value at bit 28. I seed it with 24 << 8, which means off at 24 degrees. After I tap AcIconClose, I wait for State() >> 28 to be 1 and also for OnArea to be visible with AcTemp reading "24". Waiting on both matters because the steps only appear once the widget holds the state from the power command's answer, and tapping too early would race that. I read the step Images from OnArea's children and take the last one as up and the first as down. That ordering is an assumption about the layout and is worth checking against the widget's XAML. For up, I assert the exact packed value 1u << 28 | 25 << 8 together with the label "25". For down, I assert the packed value going back to 24.

Loading tips are the awkward edge. Each step shows a loading tip that closes itself after 5 s. After the first step I call TipsClosed() as it is used elsewhere. Before the second step I start a stopwatch and allow the remaining part of a 5500 ms window, so the assertion does not fail just because the tip's timer has not run out. Taps go through the first TapGestureRecognizer's SendTapped on the UI thread via host.Invoke. I use the same call for the closeLayout StackLayout, then wait until no LHMainVRVView is left in the tree.

The cloud state is shared with other tests, so I reset the point to "0" in a finally block whether the test passes or not. The test should pin down the opening from the tile, the power-on and its visible effect, both step directions at the device level and the up step in the label, the widget closing, and an empty host.Errors. No production code needs to change for this; it is only a new test.